Global hotkeys that use more than one modifier do not register correctly. For example, only one of Ctrl and Shift reaches the registration flags. The duplicate-key check on hotkey text also misses the case where the first and third keys are equal. Both should work for any combination.

The code that builds fsModifiers from __Modifiers is an if / else-if chain. The first branch sets bit 1, and Control, Shift and LWin come after it. Once one condition matches, the rest are skipped, so a combination like Ctrl+Shift only yields 2, never 6. The flags are independent bits that are ORed together, so each test has to run on its own. I'm turning the else-if branches into separate if statements and keeping the same bit values.

Separately, the validation that zeroes Th.T_Modifiers compares key_ArgbHex[2] with key_ArgbHex[3]. Every other check in that block only uses indices 0 through 2, so index 3 is probably past the entries being checked. The pair that is actually missing is [0] against [2], so I'm replacing the comparison with that one.

Tests should cover three things. Combined modifiers should produce the ORed flag value. A hotkey string whose first and third keys match should be rejected. A string with three distinct keys should still pass.